In the general advanced settings grid, the numeric value in row 1, column 2 accepts 0 to 65535. Values that are too big, too small or too long are already handled. Text that is not a number, such as "6O", still goes to the device. It should stay in the cell and not be sent, so a typo never reaches the module.

Separately, a freshly built parameter object leaves the socket B description buffer unallocated. Anything that touches it first has to allocate it by hand, and the tests do exactly that. A new object should come ready to use.

The edit handler for the general advanced grid does several things with the value in row 1, column 2. It asks `socket_A_advanced.isDataValueLimit` to classify the value against the range 0 to 65535. It clamps values that are too big or too small, writes them back and sends them. An over-long entry is set to 65535 in the cell and not sent. Any other result falls through to `DeviceList.settingOuttimeRestart(newValue)`, and that includes `DATA_ERR_CHARACTER`. So "6O" goes out as a command.

I add a branch for `DATA_ERR_CHARACTER` that simply returns. The cell keeps what was typed, nothing is shown and nothing is sent. I could show a range message the way socket A's grid does for "3O". However, this handler does not show one for its other cases here, so I keep it quiet.

Separately, `Param` allocates `desc` and the other byte arrays in its constructor but not `descB`. The edit-check test had to assign `descB = new byte[4]` itself before filling in the rest. I allocate `descB` alongside `desc` in the constructor and drop that workaround from the test. The test then also confirms that a plain `Param` is usable.

For the test, I extend the `EditedValuesAreCheckedBeforeTheyAreSent` theory with a "C2" case. The grid lives in `mycomomAdvancedWidget`, so the test first clicks `button22` to open it, the way `button24` is clicked for socket A's grids. It then picks `dataGridViewCfg2` and types "6O" into row 1, column 2. The case expects the cell to still hold "6O", no message in the text box and an empty exchange log. An empty log shows that nothing was sent, rather than merely that the exchange failed. The existing A1 and A3 cases must keep passing, so the grid selection expression only grows a new arm before the fallback to socket A's third grid. I update the theory's summary to mention C2.